The storm sewer profiling code no longer builds. In the outfall profile, the calls that fetch the RENDATIA-in (hydraulic grade line) field and the energy grade line field pass `DomainElement.Manager` to `ResultProfileAdapter`, and that argument is no longer accepted. Profiles for outfalls need to compile again and keep drawing the same grade lines.

In `ApplyRendatiaPointsAtTime`, the outfall gets its single RENDATIA-in value from `ResultProfileAdapter.GetHydraulicGradeLineInField(DomainElement.Manager)` and draws it flat across the outfall. For the GVFPressureEngine, CivilStormDynamicEngine and SwmmEngine cases, it also fetches the EGL field, and a NaN EGL simply isn't drawn. Both calls hand over `DomainElement.Manager` as it is. The adapter methods probably expect an `IDomainElementManager` now, and `Manager` is typed more generally, so the calls fail to compile.

The smallest fix is an explicit cast to `IDomainElementManager` at each call site. The sibling profile classes, such as the base virtual getters and the tank override, need the same cast, and other parts of the profiling code also need fixing for renamed enum members. I could add an adapter overload instead, but that widens the API for a type mismatch only. The cast assumes each element's manager really implements `IDomainElementManager`. If one does not, the cast throws at runtime, so a test should build an outfall profile under each engine and check that the HGL and EGL values come back unchanged.